The performance ratio that the Auslegung printout shows for a Verschaltung is wrong. The fourth argument passed to its calculation is the day/time-interval array, when it should be the curtailment (Abriegelung) factor. The printed value should use the same inputs as the actual yield calculation, so that the report matches what the design tool computes.

In the key-value block of the printout, PrintRangeAuslegung calls ErtragsberechnungHaufigkeiten.getPerfomanceRation_Verschaltung_Prozent with four arguments: the Verschaltung, the irradiance frequency array, the temperature array, and getZeitintervallIstTag(). Going by the calculation's parameters, the fourth argument is probably meant to be the Abriegelungsfaktor, not a day/night interval flag. Even if the types happen to line up, the printed ratio ignores curtailment and uses an unrelated value in its place. I'll pass getAbriegelungsfaktor() instead. That keeps the arrays and the formatting exactly as they are, and the nominal-power line below stays untouched.

I still need to check the signature of getPerfomanceRation_Verschaltung_Prozent to confirm what type and meaning the fourth parameter has. I also need to check that getAbriegelungsfaktor() returns the same factor the other yield callers use. A test should pin the printed value to a direct call with a known curtailment factor, including a factor other than 1, so that a mix-up with the interval argument would show up.